When the home-folder parameter isn't present, building the group selection crashes. It also crashes when the folder list names the same group more than once. In both cases the group parameter should still be set up sensibly rather than throwing. With no home folder, that means falling back to none.

Right now the folder index comes from folderAliases.IndexOf(sourceHomeFolderParam.Value). That dereferences the parameter with no check, so a missing home-folder parameter throws before we ever reach the existing folderIndex < 0 branch. That branch already does the right thing for an unknown folder: it calls SetParamValueToNone on groupParamBase. The smallest fix is to treat a null parameter as -1 so it takes the same path, instead of adding a separate early return that would duplicate that handling.

Later, range.Add(index.ToString(), alias) throws on a duplicate key when an alias repeats in the folder list. Both occurrences resolve to the same group index and the same alias, so assigning through the indexer gives the same entry. It also no longer throws. The index >= 0 filter stays, and the comment needs rewording. Tests should cover a null home-folder parameter ending in the "none" state, and a folder list with a repeated group name producing a single entry.